In the timer group box of the TMS control app's main form, the small label that shows the unit word "секунд" next to the duration value is declared as labelDir1. That name says nothing about what the label is for and reads like a leftover from copying controls. Anyone working in the form code, or setting or localizing the unit text from code, has to hunt through the layout to find out which control it is. The label should have a name that ties it to the duration-seconds value it sits beside. Its appearance and behavior must not change.

The form's designer code creates a Label named labelDir1 and places it at (390, 47) with AutoSize on, a size of 42 by 13, TabIndex 6, and the text "секунд". It is added to groupBoxTimer's controls right after labelDurationSec, which holds the actual number of seconds. So labelDir1 is just the caption for that value. The name "Dir1" gives no hint of this. It probably suggests "direction", which is misleading. That makes the timer layout harder to follow next to the well-named siblings such as labelDurationSec, labelTimerName and dateTimePickerDirectTime.

I'll rename it labelDurationSecName. The name pairs it with labelDurationSec and follows the "…Name" pattern that labelTimerName already uses for caption labels. I'm not going to merge the unit into labelDurationSec's text or drop the separate label. Either would change the layout and the runtime text handling, and this task is about clarity only. The Name property string has to change along with the field. Otherwise the designer serializes a mismatch, and anything that looks the control up by name sees the old identifier.

Inside this file the identifier appears in four places, and all four change: the construction in InitializeComponent, the property block with its section comment, the groupBoxTimer.Controls.Add call, and the private field declaration. Location, size, tab index, text and the order in which controls are added all stay exactly as they are, so the form renders the same. Outside this file, the form's code-behind or the resource file could still refer to labelDir1. Any leftover reference would break the build, so a project-wide search is needed. A localized .resx keyed on "labelDir1" would just stop applying, which is quieter and easier to miss, so the resources need a look as well.

There is no new logic to test. What matters is that the project compiles, and that the designer opens the form without errors and shows the "секунд" caption in the same spot next to the duration value. A quick UI check should confirm the timer group box looks and tabs exactly as it did before.